The test names and summaries are tied to a numbered jobs list. Every test is named like Job16_RingLock… or Job07_BuySupplies…, and the class summaries speak of "one test for each job in jobs.md" and "jobs 16 to 21". That numbering says nothing to someone reading a test failure, and it goes stale whenever the list changes or is dropped. Tests should describe the behaviour they check. The shared test class should be named for the game rather than for jobs, and summaries should say what the tests cover, not which job numbers they map to.

The lock tests import their helpers (Run, Obj, Get, Text) with a static using of JobTests. JobTests is the class that holds those helpers and the start menu, shop, store, gallery and pickup tests. Every test method in both classes starts with a JobNN_ prefix, for example Job17_SixBlocksInTheirSlotsOpenTheSchool, Job20_BombCode and Job04_ShopOpensAndCloses. The lock class summary says it covers "locks, pickups and effects of the main game (jobs 16 to 21)". So the names depend on an outside numbered document, not on what the tests check.

The fix is to rename, not to change behaviour. I will drop the JobNN_ prefix from every method and keep the descriptive rest as it is, so RingLockGivesTheKey… and LostZoneResetAndReplay read on their own. I will rename the helper class from JobTests to GameTests and reword its summary to list what it covers. That class also carries the assembly-level CollectionBehavior attribute that turns off parallel runs. It stays put, because the lock tests share PlayerPrefs and scene state. I could keep the number as a trait or a comment, but that keeps the stale coupling alive, so I will drop it.

A few things could go wrong with the renames. Stripping the prefix could make two names collide. There were two Job06 tests and two Job07 tests, but their suffixes differ (BuyCarWithEnoughGold vs BuyCarWithoutGoldOpensStore, BuySuppliesAndShowThemOnTheHud vs GunStaysUnarmedWithTwoBulletsOrFewer), so they remain distinct. The LockTests summary currently claims "pickups". The reworded GameTests summary lists pickups, which suggests they belong to GameTests, so I will trim the lock summary to "locks and effects of the main game". The Theory with InlineData for Start and MainGame only changes its method name, and its data rows stay the same.

Other places need to follow. The static using in this file must point at GameTests, or the helpers stop resolving. The class file is probably renamed along with the class. Any other test file that imports JobTests statically, and any CI filter or script that selects tests by "Job" name patterns, still needs a look. The same goes for any doc that points readers to jobs.md for test numbering.

The test bodies, their Run scripts and their assertions do not change, so the behaviour they pin down does not change either. Success means the project compiles with the new static import and every test is still found and passes under its new name. It also means no test name or summary left behind refers to a job number.